When a push message or an app link arrives while nobody is signed in, the app holds it on the login page. Once the user signs in, it should open on top of home. Today the held items are released as soon as authentication succeeds. At that moment the login page is still moving Shell home, so the item's page can open too early or be lost. Held pushes and held links should both open only after home is showing.

Right now AppShellViewModel's OnAuthenticationSuccess calls pushMessageService.HandleDeferredPushMessages(SignedInEventId) straight from the AuthenticationSuccess event. AppLinkService does the same for links: its constructor subscribes to AuthenticationSuccess and calls HandleDeferredAppLinks(AuthenticationEventId). The login page's own handler is what navigates Shell home, and it probably runs in the same event round. So the deferred navigation races the home navigation, and whichever lands last wins. I'll stop releasing on the event itself. Instead, on the main thread, I'll subscribe to Shell.Current.Navigated. When a navigation's location starts with "//" plus Routes.Instance.HomeRoute, I'll unsubscribe and release both pushes and links. The shell then owns both releases, so the constructor subscription in AppLinkService has to go. Its LogOutSuccess cancel stays, and its header comment should describe the new hand-back.

There are edge cases. A sign-in that never reaches home leaves the handler attached until some later navigation to home, which is acceptable. A repeated success could add a second handler; a look at whether that can happen is worthwhile. Separately, a refused sign-in over an existing session should end that session the way Log Out does, so that LogOutSuccess cancels the held items. Tests should pin that a link, a URL and a tapped push each stay on "//login" until the user signs in through the login page. After sign-in, each should open its page under "//home/team/...".